The SFM notifications window lists tasks per patient, but double-clicking a row does nothing. Users then have to look the patient up by hand before they can work on a notification. Double-clicking a notification should ask whether to open that patient's SFM, naming the patient and national ID. If the user confirms, the patient should become the active customer and open in the SFM view. When the person-service data needs refreshing, the patient should open through the patient view instead.

Right now `dgvNotifications` in `frmSFMNotifications` is bound to `NotificationTask` items and set up for full-row selection. No handler reacts to a double-click, so a row is just a passive display. I'll add a DoubleClick handler and wire it up next to the other grid settings in the designer-style init block. The handler returns early when nothing is selected. Otherwise it takes the `DataBoundItem` of the first selected row, casts it to `NotificationTask`, and only proceeds when `ActorId` is greater than zero. A task with no linked actor has nothing to open. The confirmation text comes from a new resource string that is formatted with `PatientName` and `SSN`, so the resource file also needs that entry with two placeholders.

On Yes, I call `_opusGlobal.ChangeActiveCustomer` for the actor and then branch on `PersonalServiceHelper.NeedUpdateFromPersonalService()`. If an update is needed, I route through `OpenPatientByID` with a customer `OpusActorEventArgs` built from the active customer's `ActorID`, so the person-service refresh happens in the patient view. If not, I go straight to `OpenSFM`. I'm reusing the existing global open paths instead of opening SFM directly from this form, which keeps the behaviour the same as other entry points. Tests should cover three things: an empty selection does nothing, an `ActorId` of 0 never prompts, and declining the question leaves the active customer unchanged.